On the club occupy field screen, when my club plays away, the club's points need to show only in the away club info panel, with the right value. They must not appear on the stadium team's home panel. The test should catch the points landing on the wrong side.

The test already taps ClubMenuButtonUI and waits for the field's home user item. It then asserts that matchInfo.awayClub.isMyClub holds, so at that point we know our club is the away side. What it does not check is where the club-point label goes. The ClubOccupyFieldClubInfoUI panels exist under both uiHomeInfo and uiAwayInfo. A mistake in binding could put label_CP on the home side, or leave it on both, and nothing would fail.

Right after the away check, I add two assertions. The first says that no active UILabel named label_CP sits under the home panel. The second says that one sits under the away panel, and that its text equals Manage.Utility.GetMoneyText(club.clubBase.clubPoint, false). That pins both the placement and the formatting. I pass false to GetComponentsInChildren so that an inactive label on the home side is allowed. What matters is what the player sees. No other code needs to change for this test.